Several event handlers in this form use local variable names that say nothing about what they hold. The cell-edit handlers for the VFO grid, the main channel grid and the call grid read the edited cell's text into variables called `empty` and `empty2`. The programmable-key combo box handlers build a nibble in a variable called `num`. Anyone maintaining the code has to re-read each handler to work out what these values are. The names should state their purpose: the cell's text content and the key function value. Behaviour must stay exactly the same.

The cell-end-edit style handlers all follow the same pattern. When the tracked row or column matches (`VFOSettingRow` 0 or 1, `mainColumn` 0, 1 or 8, `callColumn` 0 or 1), they start a string at `string.Empty`. If the sender grid's `CurrentCell` and its `Value` are both non-null, they overwrite it with `Value.ToString()`. The result then goes to `JudgeValue`, `CheckValue`, `SaveCode` or `SaveName`. The variable is named `empty`, and in the second block of a handler `empty2`. That name describes only the initial value, not what the variable carries, which is the text the user typed into the cell. I'll call it `content` throughout.

Reusing `content` in both blocks of the same method is fine in C#. Each declaration sits inside its own `if` body. The two scopes are siblings, not nested, so there is no shadowing conflict. That also removes the `2` suffix, which existed only to keep names unique at method level and carried no meaning.

The combo handlers `cmbPF1DEFI`, `cmbPF1Slight`, `cmbPF2Long` and `cmbPF2Slight` each read a byte from `ShareData.DataList` (index 961 for PF1, 962 for PF2). They keep one nibble with a mask of 15 or 240 and OR in the combo's `SelectedIndex`. For the long-press or high-nibble cases that index is multiplied by 16. The local `num` holds the chosen key function, so `keyFunction` is the natural name.

I considered going further and inlining these temporaries. I also thought about merging the duplicated cell-reading blocks into one helper. Either would change the structure, not just the readability, and would make the change harder to check by eye. A pure rename keeps every expression, mask and index the same. The same kind of renaming appears in the neighbouring files (`cellDe` to `cellRect`, `nValue` to `position`, `nTemp`/`bTemp` to `freqValue`/`freqBytes`), so staying purely cosmetic keeps this consistent with them. The byte variable `b` stays as is. Other handlers such as `cmbPF3DEFI_SelectedIndexChanged` probably use the same `num` pattern and still need a look, but I'll limit this to the handlers I'm touching.

Edge cases: none change. A null `CurrentCell` or null `Value` still leaves the string as `string.Empty` before the call. The masks 15 and 240 and the shift by multiplying by 16 are unchanged. The cast to byte on the OR result stays the same. Since these are locals, nothing outside the methods refers to them, and no designer or other file needs updating.

For verification, the project should compile without new warnings. A test, or a quick manual check, should pin down that selecting an index in each PF combo writes the same byte to 961 or 962 as before, with the other nibble preserved. Editing a cell to blank or to text in each grid should still pass the same string to the save or validate routine.